Order handling on a line misbehaves in three ways. Closing one order while changing its work state can close every order on that line, not just the chosen one. Order lists for a line ignore orders with no line assigned (LineId 0), so operators never see them. When reading orders hits a database error, the retries keep using a transaction that was already rolled back, so recovery cannot succeed. Closing should affect only the target order, line lists should include unassigned orders, and each retry should get a clean transaction. The same logic in the other data-access classes needs the same fixes.

In UpdateOrder, closing is done by adding `isClosed = 1 ,` to the UPDATE's SET list. According to the comments, putting an order in work sets inWork to 1 for that order and 0 for every other order on the line in one statement. So that UPDATE probably touches every order on the line, and `isClosed = 1` gets applied to all of them. I don't want to split this into two statements or change its WHERE clause, because the single-statement inWork handling is what keeps at most one order per line in work. Instead I'll make the assignment conditional, `isClosed = CASE WHEN id = {OrderId} THEN 1 ELSE isClosed END`, so the other rows keep their current value. When the statement only targets the one order, as when taking it out of work, this behaves the same as before.

In ReadOrders, every line-scoped query filters on `LineId={n}`, so orders stored with LineId 0 never appear. I'll widen each of the four variants to `(LineId={n} or LineId=0)`. That covers the all and open-only cases, with and without a specific ID. The ordering by inWork desc, CreateDate desc stays the same, and so does the LineId < 0 branch that selects by ID alone. If the caller passes LineId 0, the condition just repeats itself, which is harmless.

The retry loop is the third problem. One transaction is begun before the loop. The SqlException catch rolls it back, but the next attempt reuses the dead transaction, so it almost certainly fails again. The comment above it even states the one-transaction-for-all-attempts design. I'll begin a new transaction in that catch when Cnt is still below 3, with the same isolation rule: ReadCommitted when LineId >= 0, otherwise ReadUncommitted. I'll update the comment to match. The condition avoids opening a transaction that no further attempt would use, though I should check how Cnt advances so the bound lines up with the loop's exit. The generic Exception catch is left alone.

The same three edits apply to the sibling implementations in the other data-access files. Tests should cover three things. First, closing one order on a line while putting it in work leaves the others open. Second, ReadOrders returns LineId 0 orders both in line lists and by ID. Third, a SqlException on the first read attempt followed by success ends with a committed fresh transaction and the expected rows.